The lighting and extinguishing code in the Jobs namespace stores the block-change options for TryChangeBlock in a local called `flag`. That name is vague and suggests a single boolean rather than a set of ESetBlockFlags. Rename it for readability, with no change in behaviour.

There are two nearly identical branches. One lights a block when its type index is between 1 and 4 and switches it to BlockTypes[type + 5]. The other unlights a block when the index is between 6 and 9 and switches it to BlockTypes[type - 5]. Each branch declares a local `flag` set to ESetBlockFlags.None, passes it to ServerManager.TryChangeBlock, and updates instance.BlockType when the result is Success. The value is a flags enum, so the singular name reads like a bool and gives the reader nothing about what the value is for. I'm renaming it to `setFlags` in both branches so the name matches the enum it holds and the two branches stay symmetric.

I'm keeping it a local rather than inlining ESetBlockFlags.None into the call, because a named variable makes it easy to add flags later. Nothing else changes: the value stays None, the index ranges and offsets stay the same, and the success handling stays the same. Because each variable is scoped to its own block, the two declarations can't collide. Since this is a pure rename, there is no new behaviour to test. Any existing light and unlight tests should pass unchanged.